When loading or saving game settings, game data or player data fails partway through, the save file can be left open. For example, deserialization might throw on a corrupt file, or serialization might hit an error. The exception is caught and put into displayError, but the stream is never released. The file can then stay locked until garbage collection runs, so the next save or load of the same path may fail. Each of the six load/save routines should always release its file handle, whether it succeeds or fails.

Each of loadGameSettings, saveGameSettings, loadGameData, saveGameData, loadPlayerData and savePlayerData follows the same pattern inside a try. It creates a BinaryFormatter, opens or creates a FileStream for the path, calls Deserialize or Serialize, and then calls file.Close(). The close happens only on the success path. If Deserialize throws on a truncated or corrupt file, or Serialize throws on an unserializable member, control jumps to the catch, which records e.ToString() in displayError, and the stream is never closed. Its handle stays open until the finalizer runs. A later File.Create or File.Open on the same path can then fail because the file is in use, and that second failure masks the first.

The fix I want is a using declaration on each FileStream local, so the stream is disposed when the enclosing block exits, whether it exits normally or through an exception. I could instead add a finally block with a null-checked file?.Close(). That would mean hoisting the variable out of the try in six places, which adds noise to already dense one-line code. A using block with braces would also work, but the declaration form changes each method by a single keyword. It does require C# 8, so I still need to confirm the project's language version supports it. The existing file.Close() calls can stay. Disposing a stream that is already closed does nothing, and leaving them means the success path behaves the same, with the handle released before the catch or method end.

In the load methods the stream is declared inside the if (File.Exists(...)) block, so disposal happens at the end of that block, which is fine. When the file does not exist, nothing is opened, and loadGameSettings goes on to fall back to the system-language default as before. The save methods declare the stream directly in the try block, so it is disposed before the catch runs. That is what I want: the handle is freed before displayError is set.

A test should write garbage bytes to a save path and call the matching load method, expecting displayError to be set. It should then call the save method for the same path and check that it succeeds and that the file can be read back. That confirms no lingering handle blocks the second access.